When a warrior tries to equip a bow, a weapon kind their class does not allow, the equip fails silently. There is no hint why. The game should refuse it with the "GearRestricted" message ("This member can't wear it.") and leave the bow in the inventory, so players understand the refusal.

At present CWeaponDesc.CanWield folds the class check (Toon.IsAllowed on ckw and ckz) into the slot-and-hand test. A disallowed weapon therefore looks exactly like one that doesn't fit the hand. The caller just gets false and cannot tell that the class was the reason, so it probably never shows a "GearRestricted" message. I'll take the class check out of CanWield and leave it answering only the physical questions: is this the main or off hand, and how does this toon hold the weapon (a bastard weapon counts as one-handed for a one-armed toon). Class permission becomes a separate question. I'm not adding a flag or an out parameter because that would spread through every override.

The consequence is that every caller of CanWield that relied on it to reject class-forbidden weapons now has to call Toon.IsAllowed itself. CGame.Equip must call it first and show "GearRestricted". The other callers, such as auto-equip and drag previews, still need checking. A test should drag a bow from the inventory onto a warrior's main hand and assert three things: the message appears, the bow stays in the inventory slot, and the bow is not equipped.